HUDAlert is meant to treat its subtitle label as optional, but an alert prefab that has no "Labels/Label - Subtitle" child fails during setup instead of working with just a title. Alerts without a subtitle should initialize cleanly. The existing subtitle setters already handle a missing subtitle.

During setup, HUDAlert finds "Labels/Label - Title" and takes its UILabel and UILocalize. For the subtitle, the comment says the label is optional, and the setters null-check m_SubTitleLabel. But the guard itself calls transform.Find("Labels/Label - Subtitle").GetComponent<UILabel>() and compares the result to null. When the child is missing, Find returns null, so GetComponent is called on a null reference and throws before the check can run. The same thing happens in the guard for m_SubTitleKey. The optional case crashes instead of leaving the fields null.

The fix is to test the Transform returned by Find for null, in both guards, and only then fetch the component. The title lookups stay as they are, since the title is required. One edge case remains: if the child exists but has no UILabel or UILocalize, GetComponent returns null and the field ends up null anyway, which the setters should already tolerate. The UILocalize uses of m_SubTitleKey probably need a look to confirm they null-check the same way. A test should build a HUDAlert whose prefab has no subtitle child and assert that setup completes, both subtitle fields are null, and the subtitle setters do nothing instead of throwing.